Several UI test classes each keep their own private copy of the same small helpers. The one that reads the status-bar text from the KomutAdiToolStripStatusLabel1 label is one of them, and in the update-check tests it goes by yet another name. These copies drift apart and make every test file longer. The status-bar reader should be shared and have one name, so that every test reads the status text the same way.

Today UpdateReportTests has its own private StatusText(f As Form1), which fetches KomutAdiToolStripStatusLabel1 through GetField and returns its Text. ModifyTests, DrawTests and DimensionHatchTests each define an identical private Status(f). The other helpers are copied the same way. Both DrawTests and ModifyTests define a key press, each under its own name. ModifyTests and DimensionHatchTests each add an entity and then mark the grid dirty. The InputBox answerers appear twice, and Near is defined twice with different tolerances. Since those files are being moved onto shared helpers (Status, PressKey, Add, Reply, Near with an optional tolerance), this file should stop defining its own copy too.

I'm deleting StatusText and switching the two assertions, the "Güncel" case and the "Yeni sürüm mevcut (v9999.1)" case, to the shared Status. I could have kept StatusText as a thin alias, but then two names would exist for one thing, which is exactly what this cleanup removes. The shared Status presumably lives in the common test helper module beside GetField and CallPrivate, and it has to cast to ToolStripStatusLabel in the same way. I should check that no other reference to StatusText remains. No new test is needed: the existing assertions on the exact status strings already pin the behaviour down once they call the shared helper.